When a case that starts before 20130101 appears in the task array, the check stops entirely. No later case is evaluated, and the final re-sort never runs. Such cases should be skipped on their own, and processing should carry on with the cases that follow.

The case-end rule for 39993002 also disagrees with the per-prescription rule. Per prescription, the code is raised at four or more drug classes. At case end, it is raised only above four. Both should fire at four or more classes so that the results are consistent.

Right now the method walks sPrmTaskArr in one `while (true)` loop. It tracks a case status in cStatus: 'S' before any case, 'N' to accumulate and evaluate, 'Y' to skip. When a new case starts, the previous case gets its case-end evaluation. Then tr_Expert_ge_get_from_end_date produces sFromDate. If that date is before 20130101, the method simply does `return 0`. Every later case in the array is then lost, and so is the re-sort the comment refers to at 571. That is clearly wrong for a mixed array. Old cases should drop out, not end the run. The case-end evaluation of the previous case has already happened by this point, so only the new case and its successors are affected.

The code already has a way to skip a case. cStatus 'Y' means "don't accumulate this case's tasks", and the case-end evaluation only runs for 'N'. So instead of returning, I copy the case's cSpecSeqNo into sSpecSeqNo and set cStatus to 'Y'. Copying sSpecSeqNo matters: without it, the next task of the same case would probably be seen as a new case again. Then I jump straight to the step that advances fr. That step already handles the end of the array by feeding a blank S_TASK, so the last real case still reaches its case-end evaluation.

I use a goto to a label just before `fr++` rather than restructuring the long loop body. The counter and dictionary reset that follows, and all the accumulation branches, are pointless for a skipped case. Wrapping hundreds of lines in an else would be a far riskier edit. Skipping the reset is fine, because the next non-skipped case resets everything when it starts. I also fix the comments at the top that describe cStatus and the loop exit, since 'Y' can now come from the date check as well as from tr_expert_sang_exists_check.

The threshold change is small. The case-end check uses `nDrugCnt > 4`, while the per-prescription count fires at four or more. I change the case-end check to `>= 4` and update both comments so they no longer describe a one-class difference.

Tests should cover three things. First, an array with a pre-2013 case followed by a 2013-or-later case: the later case must still be evaluated, the re-sort must still happen, and no results may come from the skipped case. Second, a pre-2013 case at the very end of the array. Third, a case with exactly four classes at case end, which must now raise 39993002, and one with three, which must not.